Rebuilding the output list leaves three problems. If the list is disabled, or the info label is hidden, before the rows are created, the new rows ignore that setting. The old row controls are discarded without being disposed. Building with a count of zero throws when it tries to select the first row. Rebuilding should keep these settings, release the old rows, and work with an empty list.

Today createOutputs clears Controls and allocates a fresh KOutputControl array. Each row it builds gets its width, ShowSignalStatus and HaveMuteAudioVideo set, along with its event handlers. The setEnabled setter only walks existing rows and otherwise just stores the flag, and nothing copies it onto rows built later. So a list disabled before it is built comes up enabled. showInfoLabel behaves the same way. Controls.Clear only detaches the old rows, so their handles and resources linger until finalization. The closing outputs[0].Selected = true is unguarded, so a Count of zero throws IndexOutOfRange.

I'll dispose each old row before clearing, guarded against outputs being null on the first build. While building, I'll copy setEnabled and showInfoLabel onto each row next to the other stored flags. This is better than making the setters defer work, because the stored field is already the source of truth. I'll select the first row only when Count > 0, and the setter comment needs updating to match. The sibling input and preset builders get the same dispose-before-clear change. A test should build with Count zero without throwing, check that a pre-set disabled flag and info-label setting carry over to new rows, and check that old rows are disposed after a rebuild.